When a multi-page PDF is printed, each page gets rasterised to a 300 dpi bitmap, and that bitmap is never released. A long print job then builds up large unmanaged image memory until garbage collection happens to run. Each page bitmap should be freed as soon as it has been printed.

In the PrintPage handler I call DrawToBitmap on the page at _printStartPage, post-incrementing the index. That renders a Pbgra32bpp bitmap at 300 dpi. I draw it into the margin rectangle with e.Graphics.DrawImage and leave the method holding the Bitmap without disposing it. The existing comment even says the bitmap is not disposed. A Bitmap wraps a GDI+ handle plus a large pixel buffer, and a 300 dpi full page is many megabytes. Leaving each one to the finalizer lets memory grow across a long job. The same pattern shows up in the other print handlers that use Format32bppArgb, so those get the same fix.

DrawImage has finished with the image once it returns, so I call image.Dispose() right after it and update the comment to match. A using block would be more robust if DrawImage throws. An explicit Dispose after the draw is the smaller change and matches the sibling handlers. The page-range logic, including the equality test on _printEndPage that sets HasMorePages, stays as it is. A useful test prints a multi-page range and checks that process memory stays flat from page to page.